The phone tile's screen projectors have fallen behind the renamed recipe-availability and manual-sync states and the relabelled fields on the recipe, source-metadata and pairing view models, so the tile no longer builds. The projectors should speak the same vocabulary as the types they fill while keeping their behaviour. An unavailable phone catalog and a pending sync should still map to the same screens and messages, and the save, send and QR settings should be unchanged. This matters because the new tile-host and bridge-type tests can't run until the projectors compile.

The projectors in PhoneScreenProjectors turn bridge and local data into the view models the phone tile renders. Today they still use the old names. The phone catalog path checks for a Missing availability state and returns the "PHONE_RECIPES_UNAVAILABLE" catalog. PhoneDetail rejects Missing or Expired snapshots. The home load-state logic treats Requesting or Pending manual syncs as Loading. The recipe detail builders pass named arguments such as SaveAvailable, StationProductionAvailable and SaveDisabledReason. The pairing builder passes ManualLinkEnabled, PairUrlQrImageName and PairUrlQrDimension.

Elsewhere these enums and constructors have been renamed. PhoneRecipeAvailabilityState now has Empty where Missing was. The bridge-type tests expect a read with a mismatched save fingerprint to come back Empty, and the tile-host test builds its initial Phone projection from an Empty read. ManualSyncState now names its in-flight states Queued and Syncing. The detail view model now takes canSave, canSend and actionStatus. The summary takes name, baseProduct and addictionPercent. The source metadata takes ProfileMode, and the pairing screen takes CanContinueWithoutPairing, QrImageName and QrDimension. Named arguments are why this file breaks outright and doesn't silently pass values into the wrong slots.

I'm doing a straight rename of each use, one to one, and not adding aliases or a mapping layer. The old names don't describe what the fields mean. For example, the community summary has been passing the addiction value into a parameter called marginPercent, while the real profit margin goes separately into the detail. Under the new name, addictionPercent, that value lands in a field that says what it holds. Keeping the old names through a shim would keep that confusion. Every value, condition, message code and message text stays as it is. Only the identifiers change.

The edge cases are where old and new states might not line up one to one. Empty has to take exactly the place of Missing in both the catalog guard and PhoneDetail's throw. The tile-host test relies on an Empty read producing the unavailable catalog and not a crash. Queued and Syncing together have to cover what Requesting and Pending covered, so that a sync in progress still shows Loading on home. That needs a look at the ManualSyncState definition to confirm no other in-flight value exists. I'm also updating the doc comment on PhoneDetail so it names Empty rather than Missing.

The discovered-mix detail passes saveAvailable positionally and then a named argument for station production, which becomes canSend: false. I'll check that the positional order of the detail constructor still matches the new parameter list, because a mismatch there is a quiet bug that the renames wouldn't catch. I should also search the rest of the tile for other uses of Missing, Requesting and Pending, and of the old field names, since other files likely need the same treatment.

For tests, the new suites already cover much of this. The tile-host test builds a full PhoneAppViewModel from Home, Discovered, Saved and Phone projections. The bridge-type tests pin Empty and Offline reads. I'd add assertions that an Empty read yields the "PHONE_RECIPES_UNAVAILABLE" code, that PhoneDetail throws for Empty and Expired, and that Queued and Syncing each give Loading. I'd also check that a community summary carries the addiction figure in addictionPercent while the detail keeps the profit margin separate.